PhaseShifter's AI setup still calls the old state-machine method for choosing the starting state. It also fetches its melee attack through the spell repository. The rest of the AI code now uses the renamed state-machine API and the NPC attack factory, so PhaseShifter needs to match it, build and behave as before.

Right now PhaseShifter registers its states on both stateMachine2 (PhaseShifterWander, DefaultAttackState) and stateMachine (AttackState, PhaseShifterWanderState). It selects AISTATES.WANDER on each through SetCurrentState. SetupAttacks pulls melee id 3 from ObjectManagerHub.Instance.Repositories.SpellRepo and casts it to MeleeAttack. Elsewhere the state-machine API is being renamed: UseFSMState becomes AddState, the initial state becomes SetInitialState, transitions become ChangeState, and going back becomes RevertToPrevious. Attack lookups are moving to Static.NPCAttackFactory.GetInstance, which takes numeric ids as well as string keys.

So I swap both SetCurrentState calls for SetInitialState. Both machines should still start in WANDER, since that is the state the current calls pick. I fetch attack 3 through NPCAttackFactory.GetInstance(3). Using the factory should give each NPC its own attack instance rather than a shared repository object, but I should confirm that. OnTakeDamage may also touch the state machine, and that still needs a look for old method names. A test should check that both machines start in WANDER and that Attacks holds exactly one non-null MeleeAttack.